When the player chooses the "random" character, the game can pick the random entry again or land on a character that is not meant to be played. A random pick should always give a real, playable unlocked character. The death event subscription also needs to follow the death handling's new home.

In the character setup, when `currentCharUnlockable.id` matches `CollectionManager.Instance.RandomUnlockable.id`, the code replaces it with `UnlockedList.PickRandom<Unlockable>()`. That list probably holds the random placeholder itself and any non-playable unlockables. So the pick can return the placeholder again or something `PlayerSpawnManager.SpawnPlayer` should not spawn. I'll filter the list with `FindAll` first, keeping only entries where `isPlayable` is true and the id differs from the random one. I prefer this to re-rolling in a loop because it always finishes and reads clearly. One edge case remains: if nothing playable is unlocked, the filtered list is empty, and what `PickRandom` does then still needs a look.

Separately, the death event now lives on `CharDeath` instead of `Character`. The subscription in `Start` and the unsubscription in `OnDestroy` must both switch to `CharDeath.OnDeath`, or `GameEnded` stops firing or leaks a handler. A test should confirm that a random selection never yields the random entry or a non-playable unlockable, and that a death still ends the game.